Fetching answers for a set of question IDs returns answers from outdated question versions alongside the current ones. Separately, loading questions by a mix of IDs can return the same question twice. Both should return only the current version of each question, with no duplicates, so exams show correct answers and each question appears once.

GetAnswersByQuestionsId queries _questions with only Query.In on "StableId". Every revision of a question shares its StableId, so old revisions whose ReplacedById is set match as well, and their answers end up in the result. The loader further down already combines the StableId filter with Query.EQ("ReplacedById", BsonValue.Null). I'll wrap this query in the same Query.And so the two stay consistent, and I won't filter superseded versions in memory afterwards.

In that loader, the same bsonIds are also matched against "_id", and the results are appended with AddRange. If an id is both a current question's _id and its StableId, the document comes back from both queries and is yielded twice. I'll keep only the "_id" hits whose Id is not already in questions. I'll materialise that filtered set with ToList before AddRange, because the predicate reads questions while it is being appended to. Tests should cover a StableId that has a replaced revision, where only the current answers may come back. They should also cover an id that matches by both _id and StableId, which should yield one question.